In the update-check handler of the stations hub, the deserialized update envelope sits in a variable called `res`. The name says nothing about what it holds, so the method reads poorly. The variable should get a descriptive name, and the method's behaviour should stay exactly as it is.

CheckUpdateAvailable calls _webClient.GetAppUpdateInfo() and deserializes the result into an AppUpdateEnvelopeModel stored in `res`. It validates that model with IsModelValid and reports an empty AppUpdateModel if the check fails. Otherwise it Base64-decodes `res.Update.ChangeLog` in place and reports `res.Update`. Right next to `res` there is a variable named `result`, the raw web response, and the two names are easy to mix up. I'll rename `res` to `appUpdateEnvelope`, which matches its type and separates the parsed envelope from the raw string. I'll leave `result` alone, because renaming it too would widen the change without helping clarity much.

This is purely a rename inside one lambda, so nothing outside the method is affected. Every use has to change together: the validity check, the ChangeLog decode and assignment, and the final Report call. The logging, including both calls made at LogError level, stays as it is. No behaviour changes, so existing tests of the update-available and not-available paths should pass unchanged. Any new test only needs to confirm that the decoded changelog still reaches the report.